A UserAction turned into a dictionary by ToDicionary cannot be read back by DictionaryToUserAction. The type is stored as an int, which the reader rejects, and created_at is written in the current culture's format, so it only parses back under a matching culture. Saved user actions should load again unchanged on any device locale, whether the dictionary came from ToDicionary or from parsed JSON.

Today ToDicionary stores CreatedAt with a plain ToString(), which uses the current culture's format. DictionaryToUserAction reads it back with DateTime.Parse, which also uses the current culture. Any change of culture between write and read breaks the value, or parses it into the wrong date. The type has a similar problem. ToDicionary boxes it as an int, but the reader unboxes with a cast to long, and unboxing an int as long throws. So only dictionaries from parsed JSON work, where numbers arrive as long (the Json helper returns integers as long). The surrounding try probably swallows the failure. The result is a dictionary that does not survive its own round trip.

For the date I write the round-trip "o" format with InvariantCulture. I parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the DateTimeKind is kept as well as the value. For the type I use Convert.ToInt64, which accepts int, long or any other integral box. That is simpler than switching on the box type, and it keeps JSON input working. Values written earlier in a culture-specific format may still parse under invariant rules or may not; that legacy data probably needs a look. A test should take a UserAction with a Local-kind CreatedAt and a non-default type, run it through ToDicionary and DictionaryToUserAction under a non-English culture, and check that Id, CreatedAt (including Kind) and type match. It should also check that a type given as long still reads.